The card and block rotation code is full of explicit float casts on integer multipliers and grid indices. They make the rotation and layout math hard to read and review. Tidy it up so the arithmetic reads plainly, with card and block positions, rotations and layout exactly as before.

In Card, both the motionVector update in Rotate and the rotated offset in RotateAround multiply int multipliers by float components, and each multiplier is wrapped in (float). C# already promotes int times float to float. The multipliers are small integers, ±1 in Rotate, and convert to float exactly. So dropping the casts changes nothing numerically: clockwise (1,-1) still turns (1,0) into (0,-1). The same noise appears in Block, Game and CardManager, so I clean those up together. There, Vector2-to-Vector3 casts on the block background go away because the conversion is implicit. One rotated corner is built as a Vector3 but assigned to a Vector2, and I build it as a Vector2 instead.

The trap is integer division. I keep a float on the left wherever two ints would otherwise divide. Examples are the texture height/width ratio for countY and the i/countX UV fractions. 2*i*cardSize.x stays integer only up to the float multiply, which is fine. A test should pin card positions and motionVector after clockwise and counter-clockwise rotations, plus the UV fractions.